When an account's login has expired but the session still counts as logged in, the account panel shows it as logged in. The dot is green and the label reads "logged in" or the user's nickname. It should show as expired instead: an orange dot and the "login expired" text. Otherwise users never learn they need to log in again.

Both the compact dot row and the detailed account list compute `ok = s.LoggedIn(id)` and `expired = s.Expired(id)` independently. Then they pick the colour and text with `ok ? … : expired ? … : …`. Because `ok` is checked first, an account where both `LoggedIn` and `Expired` are true falls into the green "logged in" branch. The expired branch only ever applies to accounts that are not logged in. In the detailed list, the label colour is chosen by `expired` alone, so such an account shows orange text that says "logged in", which contradicts itself.

The smallest fix is to compute `expired` first and define `ok` as `LoggedIn(id) && !expired` in both places. The existing ternaries then pick the expired branch with no other changes. I could instead reorder the ternaries, but that means touching several expressions and risks the two places drifting apart. I could also change `LoggedIn` itself, but other callers probably rely on its current meaning and still need a look. A test should check all three states: logged in and not expired gives green; logged in and expired gives orange with "login expired"; not logged in gives grey.